The VSP claim report page still refers to the shared library's old CNI-prefixed names: the admin type, its static members, the location type and the stack-trace helper used for start/end logging. The library and the other report screens are moving to NORMETO-prefixed names, so this page has to follow or it will stop building against them. Update the page to the new names. Its behaviour must stay exactly the same: background loading of saved claims, the location filter for multi-location sites, start/end logging, and the audit entry written when printing.

Today the page imports the admin type's static members with `using static normeto.libs.CNIAdmin`. It keeps a `CNIAdmin` field, takes a `CNIAdmin` in the `repPage_vspClaim` constructor, and brackets the constructor, `Dispose`, `run`, `doWork` and `workCompleted` with `TempLog` entries built from `VelteRix.CNIStackTrace.getTypeAndMethodStr(false)`. The location lookup casts `cmbLocation.SelectedItem` to `CNILocation` to read `locid`. The print path logs through `CNIAdmin.DataActionType.print`. Each of these names has to become its NORMETO equivalent, or the page no longer matches the library the other screens now use.

I'm doing a straight rename at every reference. The alternative would be a `using` alias or a thin shim type under the old name. That would cut the number of edited lines, but it keeps the old prefix alive and makes this page look different from its siblings. Those siblings write `NORMETOAdmin`, `NORMETOListView` and `VelteRix.NORMETOStackTrace` directly. A rename keeps one vocabulary across the reports and leaves nothing to clean up later.

The static import needs care. Any unqualified member this file picks up through it must still resolve once it points at `NORMETOAdmin`. If some of those members don't exist on the new type, the build will say so. Nothing else here should need touching.

The `NORMETOLocation` cast is the one place where a wrong name would fail only at runtime. The cast compiles against any class, but it throws if the combo holds objects of another type. I need to check where `cmbLocation` is filled, probably in `reloadData` or from the admin's location list, and confirm it holds objects of the renamed location type. The condition around the cast stays the same. If the site is not multi-location or nothing is selected, it still returns 1; otherwise it returns the selected item's `locid`.

Everything else stays as it is. `run` still starts a `BackgroundWorker`. `doWork` still replaces `claims` from `admin.getVSP_SavedClaims(sday, eday, out workAl)` on the worker thread. `workCompleted` still shows `cmbLocation` and `lblLoc` when `admin.multiLocation` is set, then calls `reloadData`. The print path still writes its audit entry only when printer settings are present, with the same "Printing" and "to page" text. The `TempLog` messages stay "start" and "end". The method name reported should also stay the same, since the stack-trace helper presumably describes this page's own type, which keeps its name. Whoever constructs `repPage_vspClaim` must now pass a `NORMETOAdmin`. I need to check those callers, and any remaining CNI-prefixed names in other files, such as the group-item type used elsewhere. Whether those names move now or later is a separate question I shouldn't settle here.

The first check is that the page compiles. Beyond that, a test should open the report for a date range and confirm the claim list loads after the worker completes. On a multi-location setup it should pick a location and confirm the selected item's `locid` flows into the filter without a cast failure, and that the default of 1 still applies when nothing is selected. It should also trigger a print with printer settings and confirm one print audit record is written.